Entities with tier tech data never get a working tier. The initializer expects an existing tier component instead of setting one up from the entity's blueprint attributes. Tiers should start at the default level and then rise once the owning commander completes the tech a tier names, for example the Barracks reaching tier 1 after Drills is researched.

Right now the initializer reads `entity.TierComp` and bails when it is null. Otherwise it starts a tree holder from `TierTechComC.StartsEnabled` at level zero. Nothing in that path attaches the tier component from the blueprint's tier tech attributes. Instead I will attach a `TierTechComponent<Sim>` reserved from the cast `TierTechAttributes`, mark it as not upgrading, and set `CurrentTier` to `TierTech.Default` when the starting level matches the default's level. Default is level 0, and the configured tiers are numbered from 1 in order. Raising the tier is left to the tier processor once initialization completes. Duplicating the tech lookup here would split the logic across two places.

Other wiring has to exist alongside this. The initializer needs registering for `TierTechAttributes`, and the processor needs adding to the processor list. The processor also has to listen for initialization-complete events. The null guard probably becomes redundant, but I'll keep it. A test should check that the Barracks starts at tier 0, reaches tier 1 after Drills completes, and raises a tier-updated event.